Pairing a Facebook account to a user who is already signed in by email, through the complete-profile flow, never binds it. The callback should report success, Facebook should appear among the user's bound socials, and the server should record the Facebook identity.

In the complete-user-profile flow, the Facebook branch starts LoginBridge.ExecuteFacebookLogin as a nested coroutine. So does the neighbouring branch that sets errorMessage from LocalizedStringsManager, which is probably WeChat. Both are nested under loginCoroutine instead of completeUserProfileCoroutine. A leftover comment says Facebook and WeChat are nested under loginCoroutine, unlike Apple and Google. When only a profile-completion coroutine is running, nesting under the login coroutine probably leaves the nested login detached, or stopped along with an unrelated coroutine. Then the oauthToken never arrives, the pairing stalls, and the callback is never called with success. The fix is to nest both branches under completeUserProfileCoroutine and drop the stale comment. I could special-case Facebook alone, but that would leave the WeChat branch with the same wrong parent.

The test signs in by email and installs a Facebook provider that answers "anna.fb". It then calls CompleteUserProfile with LoginType.Facebook and the current Uuid as user_pair_uuid. It must check that the callback reports true, that boundSocials contains Facebook, and that users.json stores "anna.fb" under the user's socials.facebook.